The career flow tests have a helper that takes a new career from the main menu to the hub, but it only ever starts in the first series to the right. The Truck career test needs the same path in a different series, so it copies the whole sequence of steps by hand. That duplication should go: the helper should be able to start a career in any series.

Today NewCareerToHub takes no arguments. It calls NewCareerToTeamChoice with no series, then steps Return through Career_ContractCommitmentHandler, Career_TeamMemberReplacementSelectionHandler and MachPopupHandler, probably before finishing with TeamChosenToHub. NewCareerToTeamChoice already accepts a series count. The Truck reputation test calls NewCareerToTeamChoice(2) and then repeats those same three Return steps and TeamChosenToHub inline. If the hub path ever changes, that copy can drift from the helper without anyone noticing.

I plan to give NewCareerToHub an optional int series parameter with a default of 1 and pass it on to NewCareerToTeamChoice. Existing callers that pass nothing should then behave as before, though I still need to check that NewCareerToTeamChoice's own default is also 1. A separate helper for the Truck series would be narrower and would duplicate code again. Next I will update the doc comment to refer to the parameter instead of "the first", and replace the inline block in the Truck test with NewCareerToHub(2). No new test is needed, because once the Truck test calls this helper with 2, its callers will exercise both series.